In the Chanakya symbols form, three of the Gungkar buttons break the naming convention used everywhere else. They are called Gungkar2, Gungkar3 and Gungkar4 and lack the "button" prefix, while buttonGungkar1 has it and their click handlers already use it (buttonGungkar2_Click and so on). A comment near the field declarations warns about this mismatch. I want these three buttons named consistently with their siblings and their handlers, so that the code is easier to search and later renames stay in sync. The warning comment should no longer be needed.

Today the designer-managed part of the symbols form declares three Button fields, Gungkar2, Gungkar3 and Gungkar4. Every other button in the Sanskrit symbols group follows the buttonXxx pattern, including buttonGungkar1, buttonNyubj and buttonOM2. The three odd ones also set their Name property to the bare "Gungkar2", "Gungkar3" and "Gungkar4". A documentation comment sits on the Gungkar2 field to explain that the handlers are buttonGungkar2_Click, buttonGungkar3_Click and buttonGungkar4_Click, and that renaming a field leaves its handler alone. That comment exists only because the names don't line up.

The problem is inconsistency, not behaviour. Someone searching for "buttonGungkar" finds the handlers and buttonGungkar1 but misses the fields those handlers belong to. The warning comment is a workaround for that. The cleanest fix is to give the fields the prefixed names the handlers already assume. Then the comment has nothing left to explain and can go.

I could go the other way and rename the handlers to Gungkar2_Click and so on. But that spreads the unprefixed style instead of removing it, and it would leave buttonGungkar1 as the odd one out. Renaming the three fields is the smaller change and the one that fits the rest of the form.

Inside the designer code the rename has to be thorough. That covers the field declarations, the construction in InitializeComponent, the Controls.Add calls on groupBoxSanskritSymbols, each property assignment and the "// Gungkar4"-style section comments. It also covers the SetToolTip calls on toolTipChanakyaSymbols and the Click wiring. The Name strings should change to "buttonGungkar2", "buttonGungkar3" and "buttonGungkar4" so the runtime name matches the field, as every other button here does. I'll keep everything else exactly as it is: Location, Size, TabIndex values 11, 13 and 14, the Devanagari Text, the tooltip text, AutoSize, UseVisualStyleBackColor and the existing handler targets. That way layout and behaviour stay the same.

What I still need to check is anything outside this block that depends on the old names. The handlers probably live in the code-behind and are only referenced by name through the EventHandler wiring, so they need no change. Still, the code-behind or other code may touch this.Gungkar2 directly, for example to enable it or set its text, and that would stop compiling. A .resx file for the form might also hold entries keyed by the old control names, such as localized text or images, and would need matching keys. Anything that looks controls up by the Name string, such as Controls.Find("Gungkar2") or a settings key, would quietly stop matching. That is worth a search for the bare string as well as the identifier.

For verification, building the project confirms no stale identifier references remain. A small UI test, or a manual check, should pin down the rest. Each of the three buttons should still exist in groupBoxSanskritSymbols with the new Name values. Clicking each should still insert the same Gungkar symbol as before. The tab order should be unchanged, and the tooltips should still show. If there is a test that enumerates controls by name, it should expect the prefixed names now.